When the test form is closed while a tag inventory is still running, the reading thread is simply abandoned. It can be cut off in the middle of a reader operation, or it can keep touching a form that is being torn down. Closing the form during an active read should stop the read cleanly and only finish once the reading thread has ended, just as Stop and Disconnect already do.

Right now, starting a read creates a new inventoryThread marked IsBackground, with a comment saying this keeps the thread from holding the program open. The thread loops until the static FormTest.IsInventorying flag is cleared, and Stop and Disconnect clear the flag and wait for the thread. Closing the form does neither. The only thing that ends the thread is the runtime tearing down background threads at process exit, and it does that at an arbitrary point. If only this form closes, the thread probably keeps running against disposed controls.

I want the form's teardown to follow the Stop path. I'll hook HandleDestroyed in the designer setup. If IsInventorying is set, the handler clears it and Joins inventoryThread. Once teardown does that, the background flag is no longer needed, and dropping it makes sure the thread is never killed silently. I'll update the comment to match. There is a risk: if the thread marshals onto the UI thread with Invoke while the UI thread is blocked in Join, the two deadlock. I still need to check how InventoryThread updates the UI. A test should close the form mid-inventory and confirm that the process exits and the reader is left in a stopped state.